Several views (the map export dialog, the map control with toolbar, the multi-search control) each follow their own update interface, so the command manager cannot treat them as one kind of updater. They should all register there and receive the same change notifications.

Right now CommandManager implements IUpdater and keeps its extra listeners in a List<IUpdater> (_moreUpdater). AddUpdater skips an updater that is already in the list, so each one is notified once per change. RemoveUpdater removes it only if it is present. The views each carry a different interface: IControlWithUpdateFunctions, IMapsManagerItem and ISearchControl. None of them fits that list. I will move CommandManager, its list and the Add/Remove signatures onto the shared kG.ISelectionUpdater contract, and change the views to implement it too.

I could wrap each view in an adapter that implements IUpdater, but I don't want to. A new wrapper per call would break the Contains check in AddUpdater and RemoveUpdater, because the duplicate guard and the removal both depend on reference identity. So I change the type directly. I still need to check every existing caller of AddUpdater and RemoveUpdater. I also need to check the code that iterates _moreUpdater, so that the members it calls exist on the new interface.

A test should pin down three things:
- a view can be registered;
- registering the same view twice still gives one notification per change;
- RemoveUpdater on an unregistered view does nothing.